In the installer's login window, when the login attempt fails (either the licence server cannot be reached or the server rejects the credentials), the login button stays disabled. The user has to close and reopen the installer to try again. The button should become usable again after any failure.

The login handler probably disables BtnLogin before it contacts the licence server. That part of the handler still needs a look to confirm, because the failure branches I can see never touch the button. There are two early-return paths. The first is the catch for a connection exception: it sets TxtStatus to "Error de conexión." in red, shows a MessageBox with ex.Message and returns. The second runs when the result reports failure: it shows result.message in TxtStatus and in a MessageBox, then returns. Both leave the button in whatever state it was in, so once it has been disabled, a retry is impossible.

The fix is to set BtnLogin.IsEnabled = true in each branch before the MessageBox. A try/finally that always re-enables the button would be wrong, because on success the flow probably moves on and should keep the button disabled. Setting it explicitly on each failure path keeps the success path unchanged. A test should check that the button is enabled after a network exception and after a rejected login.